In the DXF export configuration, BatchDxfFlag and BatchPrintFlag behave as a single setting. Turning DXF batch output off also turns TXT/print output off, and the reverse happens too. The DXF flag should be its own setting, independent of the print flag, so users can pick either output on its own.

At present the BatchDxfFlag getter and setter on the DXF user configuration wrapper call H_DxfUserConfiguration.GetBatchTxtFlag and SetBatchTxtFlag. A comment notes these are the same native accessors that BatchPrintFlag uses. Both properties therefore read and write one shared TXT flag, so clearing the DXF flag also clears print. The fix is to point the property at DXF-specific native accessors, GetBatchDxfFlag and SetBatchDxfFlag, and to remove the comment that describes the sharing. I also keep the existing U1 marshalling and the GC.KeepAlive calls. Those entry points probably need to exist in the H_DxfUserConfiguration interop declarations and in the native side, so I still need to check that part.

A test should set BatchPrintFlag to true, set BatchDxfFlag to false, and then assert that BatchPrintFlag is still true. The configuration instance is shared, so the test has to restore both original values afterwards so it doesn't leak into other tests.